Two input problems need fixing. Mouse wheel scrolling is sometimes not reported as a Scrolling event when the pointer data does not itself show a scroll. A finger lifted from the screen gives an Up event type but does not report the release flag that the mouse path reports. Both should report consistently, so that scroll and release handlers fire for all input.

At present the Scrolling event type is chosen only when the pointer data for id -3 has IsScrolling() true and a non-zero scrollDelta. The class already tracks mouse wheel activity in isMouseScrolling, probably set elsewhere in this file. That flag is ignored here, so a frame where it is set but the pointer data shows no scroll gets no Scrolling event. I want to OR isMouseScrolling into both conditions. Then either source is enough, and the existing zero-delta filter still applies when the flag is clear. Where the flag gets reset still needs a look, so that scrolling does not stick.

For touch, the released branch sets eventType to Up and removes the pointer data, but isUp stays false. The comment even says touch never sets isUp. Callers that check isUp instead of eventType miss a finger lift. I'll set isUp there and rewrite the comment. isDown stays unset for touch, because that path has no matching press handling and I'm not touching it. Tests should check that a touch release reports isUp with eventType Up, and that a frame with the mouse-scroll flag set but zero scrollDelta reports Scrolling.